In the spreadsheet editor, the Check In and Undo Checkout buttons do nothing when clicked, and the timer-driven save never fires. Users cannot check a sheet back in or release a checkout, and periodic saves are silently lost. Clicking these buttons and the timer should trigger their save and checkout behaviour.

In dvEditSpreadSheet, FileCheckInItem1_ItemClick, Timer1_Tick and FileUndoCheckout_ItemClick each open a Try and build a DocumentSaveArg from FileID inside it. None of them has a Handles clause. Unless something wires them up with AddHandler, and I still need to check the designer and constructor for that, they never run. The handlers exist, but nothing connects them to the bar items or the timer. The other editor, dvEditRTF, has the same gap on FileSaveItem1_ItemClick. The new command factories send FileSave through PerformClick on a bar item (FileSaveItem1 in the RTF editor, SpreadsheetCommandBarButtonItem3 in the spreadsheet one), so those items' handlers must be connected for the factories to have any effect.

I'll add a Handles clause to each method rather than AddHandler calls. The controls are probably declared WithEvents in the designer, and Handles keeps the link next to the method. The risk is that some of these are already hooked with AddHandler somewhere. Then the handler would run twice, which means a double save or check-in, so I'll search for existing AddHandler calls first. A test should check that one click on Check In or Undo Checkout, and one tick of Timer1, each run their handler exactly once.